On the strawberry-watermelon cake's decoration step, the Reset button does nothing. After the player sprinkles flower petals on the cake and presses Reset, the petals stay and the step does not return to its clean state. Pressing Reset should undo the decorating so far: remove the petals and disable Next again, just as it is before anything is placed. The decoration step also has no automated coverage at all. Its main flow should be tested end to end: flowers, reset, plate, candles and a locked item opening the shop. That way this and related regressions get caught.

The decoration step's override of OnResetButtonClick is an empty body. The class already has a private Reset() method a few lines below it, probably the same routine the step uses to set its state up. So the button is wired through the base class, but the override swallows the call. The smallest correct fix is to have the override call Reset(). Writing new clearing logic would duplicate what Reset() already knows about the step's state. I still need to check what Reset() touches, to be sure it clears the sprinkle container and turns Next back off. The test will pin both down.

Testing this means building the decoration scene, which is big. It needs the Step20 object with Step21 and Step22 on the same GameObject and the two sort boxes with their toggles. It also needs the item scroll bar, the tool containers (Decorations with the sprinkles DecorationContainer, Mold/plate, and a candle template at (-3,2)), the drawSprinkles area over the cake at (0,-2.5), the firegun, and the StepEat object whose painters Step20 hands its captures to. I keep Step21 and Step22 disabled so only Step20 drives the flow. I register white icon sprites for the plates, flower and candles under the ui/decoration/icon paths. I stub the LockGame and IapPopUp prefabs so a locked item can open the shop.

The items in the scroll bar come from a GridLayoutGroup. I don't want to rely on layout happening in the test engine, so a small helper waits for the bar to scroll in and then places the items in a row at 100-unit steps. That lets me tap them by index. Candles are the children of Game/Tool/Candles after the template.

To move the first candle aside before placing a second one, I need press, drag, hold and release from an arbitrary point. The existing HoldOver is tied to the spoon: it reads the start from the spoon's transform, asserts the spoon reached the bowl, and requires both hold callbacks. I want one helper rather than two near-copies, so I generalise it to take from and to points, a duration and optional begin/end actions. The two sugar-spoon tests then pass the spoon's current position and the origin with their callbacks. This drops the mid-drag check that the spoon sits on the bowl. Those tests still assert the fill afterwards, which is what actually matters there.

The test should pin several things. Tapping the flower item ticks dry_flower_petals_50g. Tapping the cake adds 10 petals to the sprinkles container. The shop Reset button appears, and tapping it leaves zero petals and Next's image with raycastTarget off. Then it should check the plate and candle flow. Picking plate item 1 sets the plate url to cake1/deco/plate2.png. Next swaps the deco sort box for the candle sort box. Two candles can be placed, the first with url cake1/deco/candles1.png and dragged to (-5,2), the second arriving at (-3,2).

The last edge case is the locked candle at index 5. Tapping it must put an IapPopUp under the shop canvas and must not spawn a third candle. The whole run should end with no engine errors logged.